When the runner hits a crystal, the score, coins and combo go up, but the crystal's object stays on the field. A collected crystal should vanish shortly after pickup so the player sees it was taken. The crystal test should check this too.

Today the crystal test runs until a cell holding a CristalHandler is reached. It then checks the score, the soft coins, the combo and the score label text. It never checks what happens to the crystal itself, and the crystal object is probably left in place after pickup. I want the handler to get rid of the cell's object once it is collected, either right away or after a short effect. The cleanup should also clear the reference on the cell, so that CellObject reads as null. Then the field no longer treats that cell as holding a pickup.

For the test, I keep the cell that Field.RunTo returns instead of dropping it. After the existing asserts, I wait with Driver.Wait(0.5f) and assert that cell.CellObject == null. Using Unity's null check means a destroyed object also counts as null. The wait allows for a delayed destroy or animation. The removal code in the handler or cell still needs to be written to fit that window.